The photo-picking view model no longer compiles against the current Photo type, which names the image bytes and category differently. Photos picked for upload must still carry their image bytes and the chosen category, or the upload list breaks.

AddToCollection builds a new Photo from the picked bytes. It sets ImageFile to the full image and also uses those bytes as ImageThumbNail. It gives the photo an empty PublicComments list, sets PhotoCategory from SelectedCategory, and wraps the photo in an IndividualThumbnailViewModel. Photo now exposes the bytes as ImageUpload and the category as Category, probably because the service contract was renamed. So the two assignments need the new names. A shim or extension property that maps the old names would only hide the rename, so I would rather follow the type directly.

Nothing else here changes. The thumbnail stays the full bytes, and the category is still read once when the photo is picked. Other readers of the old names need the same update. For example, the viewer's ParsePhoto reads the bytes for HelperMethods.ConvertByteArrayToBitMapImage and copies them back onto _photo. A test should check that a picked photo carries the bytes in ImageUpload and the selected category in Category.